This loyalty/order screen still gets its view models from the old `CyteTec.Locator`, while the other payment screens use the `BraretecApp` locator. It also calls a payment-card-details formatter signature that no longer fits. It needs to build against the current app locator and the current formatter, so the screen keeps working.

The activity exposes `ViewModel` and `OrderCheckoutViewModel` as expression-bodied properties that read `CyteTec.Locator.Loyalty` and `CyteTec.Locator.OrderCheckout`. The newer payment activities reach the same view models through `BraretecApp.Locator`, so this screen should read from that locator too. It must get the same shared `OrderCheckout` instance the payment screens use. Otherwise its checkout state can drift from theirs. I only repoint the locator and keep the properties as simple getters, without injecting them through `[Dependency]`, because the rest of the class already reads them that way.

In the payment-row binding, `RenbeBexConverters.PaymentCardDetails` is called with `paymentGroup` and `payment`. I drop the group argument and pass only `payment`, because the converter seems to take the card details from the payment itself now. I still need to check the other callers of that converter, and any remaining `CyteTec.Locator` references elsewhere. A test should pin the payment_name text for each kind of payment, gift card included.